The pet window opens on WINDOW_LAYER_3, unlike the other full-screen windows such as boat, magic, friend, avatar and copy details, which are moving to a single shared full-screen layer. On close, its avatar render texture release should use the newer three-argument release form.

NPetMediator passes CommonEnumDefine.WindowLayerIndex.WINDOW_LAYER_3 to its base constructor. The other full-screen mediators each use their own layer value: FullscreenLayer, LayerFullScreen, TopLayer, Normal and Level2_5. All of them are moving to WindowLayerIndex.FullScreen. The pet window fills the screen, so it belongs on that shared layer too. Otherwise its stacking against sibling windows stays inconsistent. The 148 argument stays unchanged, and I only swap the layer value.

In the cleanup path, when modelID is greater than zero, tryReleaseRenderTextureByModelID is called with the model id and m_view.m_petAvatar. I pass true as a third argument. I still need to check exactly what that flag controls in textureRenderApplicationController and whether other callers pass the same value.

A test should open and close the pet window and confirm two things. The window appears on the FullScreen layer in the right order relative to the other full-screen windows. The avatar texture is released on close only when modelID is positive.